In the tutorial, the drones that the Strata's Dronebee deploys are supposed to keep attacking the tower once the player commands them to. Today the test of this step only checks that four armed drones deploy and that they can be commanded. Nothing checks that they keep firing after the energy they started with is spent. If the drones stall partway through the attack, the step can look broken to players and no test would notice. The test should show that, well after the attack command, the drones still fire steadily, under a fixed game step.

Right now the Dronebee tutorial test drives the tutorial to the point where four drones are deployed. It records the drones, the payload ratio and the commandable entities, then quits to the title. It asserts four drones, an empty payload, a Swarmers ability on each drone, and that the drones are commandable. It never issues the follow or attack commands, so a drone that fires once and then goes quiet would still pass. That failure is what I need to catch. By my reading, it shows up only after the drones have used the energy they were deployed with, which probably takes a good while of game time.

So I'll extend the test through the tutorial's own sequence. First it waits until MissionManager.CurrentMission.AICommandsEnabled and issues AICommandScreen.FollowCommand. Next it flies the local ship toward the tower, resolved through ETargets.Tower, until the HUD objective asks for an attack command. I steer with MoveAndOrient in small steps and stop inside about 1300 units, so the ship doesn't ram the tower and the following drones come along. Then it issues AttackCommand and records the game time of the command.

For firing I'll watch each drone's Swarmers ActivationTime and count a volley whenever the value changes. That is more direct than watching projectiles or target health. It ties the count to the ability we care about, one per drone. I only count changes between 40 and 80 s of game time after the command, because that is the window after the initial energy is gone. One volley per drone every 10 s over 40 s is four per drone, so at least 16 across the four drones.

Timing is the tricky part. The harness probably runs without a fixed time step, so game time per frame would depend on the machine and the count would flake. I'll set IsFixedTimeStep and a 1/60 s TargetElapsedTime for this test only, and restore both in a finally block so other tests aren't affected. That means moving the body into a private helper called from a try block. The loop also needs a guard: if game time stops advancing, say because a dialogue is pausing it, the test should fail with a clear message rather than hang. I cap the frames at twice the expected count and clear pending dialogues on each pass before RunOneFrame.

The existing assertions stay as they are after QuitToTitle. The new volley assertion goes with them and reports the actual count, so a failure shows how far short the drones fell. I should check that AbilityManager.P_Swarmers exists on every drone before I index Abilities in the loop. The existing Assert.All suggests it does, but that assertion only runs afterwards, so a missing ability would throw when the activations are first read, just before the loop.